Two state leaks in the ball controller need fixing. After an upward maze trigger, the ball's rotateValue stays 2 larger than before, which shifts every later edge check. Also, if the trail is paused again before the delayed reset fires, the reset shortens the trail while it is paused. rotateValue should be unchanged after any trigger, and a pending trail reset should leave a paused trail alone.

In the TriggerUp branch, the code lowers rotateValue by 2 so the checks use a smaller threshold. Two of the branches then add 4, which raises the threshold for the checks that follow them. Nothing ever puts the value back. So after one upward trigger, rotateValue ends up 2 higher than it started (or 2 lower if neither +4 branch runs), and the error compounds with each further trigger. The comment even admits this. I want the +4 to keep its effect on the checks that come after it inside the branch, so I save the old value when entering and restore it once the checks are done. Adjusting each branch by hand would be more fragile. A test should fire a TriggerUp and check that cantTrigger is set and that rotateValue equals its starting value, 3.3 in the maze test.

The trail problem is similar. When the trail resumes, it starts ResetTrailInBetween, which waits trailTime and then sets trail.time back to normal. If trailPause is true again by the time the wait ends, that reset clips the preserved trail mid-pause. A guard on !trailPause is enough. When the trail resumes after that pause, it sets its own time and starts a fresh reset. I'll also update the comment at that call site.